The documentation on SoftphoneEngineOptions is out of date. The Store summary says the default store sits in a per-user directory partitioned by the branding's AppName and NamespaceWord, and the Branding remarks point readers to SoftphoneProfiles. Both should describe the current design, where a branding can name its own data directory, so that readers are not misled about where settings live.

The Store property's summary says that a null store means the platform-appropriate per-user data directory, partitioned by SoftphoneBranding.AppName and NamespaceWord. The branding now carries a DataDirectory, and the default store probably lives there, falling back to the per-user directory only when the branding names none. I should check the code that builds the default store to confirm this. The Branding remarks also cref SoftphoneProfiles. That reference is probably stale now. I'll drop the pointer rather than guess at a replacement, and keep the sentence saying a branded executable reads its own phone here.

These are doc-only edits, so behaviour stays the same. I still need to check whether other doc comments have drifted the same way. The URI-parser summary that crefs CallController.Dial is one: it should point to SoftphoneEngine.DialAsync. A build with documentation warnings enabled would catch any crefs that no longer resolve. Tests could pin down the fallback: a branding with a DataDirectory stores settings there, and one without it uses the per-user directory.